Overriding an expired batch at sale currently goes through for a cashier without the expiry-override permission whenever the request names any approver. Nobody checks who that approver is. The named approver should have to be a different person who actually holds the expiry-override permission. Otherwise the approval is meaningless and expired stock can be sold on a made-up or self-given sign-off.

Today OverrideExpiryOperation refuses only when the actor lacks SalesOverrideExpiry and request.ApprovedBy is null. Any non-null ApprovedBy passes, so the approver's identity and rights are never checked. I want to route the approver through the shared ApprovalAttestation check and accept only an Honoured verdict for ApprovableOperation.BatchOverride with SalesOverrideExpiry. Per the intent, that means someone other than the actor who holds that permission. I am not adding a separate permission lookup here, because that would duplicate what the attestation service already decides. The trailing 0 argument is unclear to me and probably needs a look. An actor who holds the permission still bypasses the approver path. A missing approver and a non-honoured approver both fall into the existing audit-and-refuse branch.

The constructor takes ApprovalAttestation as a required argument and throws on null. Every place that builds the operation, probably DI registration and tests, has to pass one. OverrideFefoOperation gets the identical treatment with SalesOverrideFefo so the two batch overrides stay consistent. Tests should cover five cases: a permitted actor with no approver, no approver, a self-approval, an approver without the permission, and an honoured approver succeeding.